Several test classes each set up the game themselves. They reset the player, point persistent data at a temp folder, hand-write a save file with ES2, build the scene and run it, and each keeps its own copy of the answer helpers. The title-screen stars test should use the same shared setup and seeding as the other game tests, so every test starts from the same clean state and the logic lives in one place.

Right now TitleShowsTheSavedStars calls Player.Reset and sets Application.persistentDataPath to a fresh temp subdirectory. It builds a UserInfo through InitUserInfo(23, 0, StageLevel(0,0), TutorialStep.None, 0), writes it with ES2.Save to "userInfo.txt", then calls Scene.Build and Player.Run(1f). That copies what GameTest already does. The temp folder is also never deleted, because the class does not derive from GameTest and gets no cleanup in Dispose.

I'll have StartTests inherit GameTest. I'm also moving the Saved(Action<PlayerPrefsManager>) helper from MenuTests into GameTest. Saved works through PlayerPrefsManager: it calls InitPlayerPrefs, applies the change, then Restart. That is better than writing the ES2 file directly, because the test no longer depends on the file name or the UserInfo layout. The test then becomes Saved(p => p.SetStar(23)) followed by StartGame. The unused System.IO, UnityEngine and StandIn usings go away. What the test should still check is that the title scene is current and shows 23 stars. It needs to pass with defaults for everything else, since the old save gave gauge 0 and last stage (0,0).